Result files that carry a "Concentration:" header line (for example "Concentration: kBq/ml") lose that information when they are read. The line is not picked up into the result header, so the unit of concentration the fit was made with cannot be read back, and a file that is written and read again comes back without it. The reader should recognise the concentration line, keep its value in the result header, and keep it intact when the file is written and re-read. This matters because parameter values mean little without knowing the concentration units behind them.

The result reader walks the header text field by field. It calls getString with a label such as "Beta:", "Fit time:", "Lumped constant:" or "Fit method:" and stores what it returns on Header. There is no call for "Concentration:", so a header line like "Concentration: kBq/ml" is never read into the header. On a round trip that unit goes missing, and the test text constant Res in the curve tests has no such line either. As a result nothing checks the behaviour.

The fix follows the existing pattern. I add a Header.Concentration = getString("Concentration:", ref text) step. I put it after "Lumped constant:" and before "Fit method:", which fits the order of the other optional fields. I need to confirm that the header type has a Concentration property. I also need to check that the writer emits a "Concentration:" line when the value is set, because without it the round trip cannot hold the value. Both likely live in other files and still need a look. I choose getString over a separate line scan because it already deals with optional labels and with how text is consumed. I am relying on that, so I should confirm that getString returns something harmless (probably an empty string or ".") when the label is missing. That way older files without the line still read cleanly.

Edge cases to think about. A file may have no concentration line at all. A unit may contain a slash, as "kBq/ml" does. The line may sit between "Data file:" and "Data was not weighted.", as it does in the sample. That placement matters if getString relies on the order in the text. Because I am adding a call, I must make sure it does not consume or shift the lines that later labels need.

For the test, I add "Concentration:    kBq/ml" to the Res constant after the data file line. In the existing round-trip test I assert that back.Header.Concentration equals "kBq/ml". That checks the line is parsed and that it survives a write and re-read, next to the existing checks on comments, data and date.